Both the OK button handler and the Return-key handler in the password dialog create a CryptoFilePathCheck object that is never used. It is dead code that makes the handlers misleading. Please remove it without changing how either handler behaves.

In OK_Button_Click and in the KeyDown handler's Return branch, the first statement is a local CF, a new CryptoFilePathCheck. After that, each handler fetches filepath_set from form1.GetFileFromListView() and branches on form1.CryptoMode. Nothing in the lines I have reads CF afterwards, so the object is built and thrown away. A reader could easily assume a path check runs here when none does. Before I delete it I still need to check the rest of each handler for any later use of CF. I also need a look at CryptoFilePathCheck's constructor for side effects, because removing the allocation is only a pure cleanup if construction does nothing observable.

I'm removing the declaration rather than wiring CF into real checking, because the goal is to keep behavior the same. The same cleanup is going into the main form, where unused OptionForm and OptionData locals are being dropped from the crypto button handlers. The handlers should still collect the same file list and take the same decrypt or encrypt branch. A build with warnings enabled should show no unused-variable warning for these handlers.